The monitor panel wizard can't yet put per-channel controls on a device's row. We want a level meter for each input and output channel, and a mute button under each output meter, bound to the device's state variables. The channel table holds channels by number and type. It has no way to say which state variable serves a channel's meter, gain, delay or mute.

Today ChannelTable keeps an ArrayList of channels and finds one by number and type. Nothing records which state variable feeds a given purpose of a channel. The wizard code that generates the meters and mute buttons asks for ChannelSVs per channel type and purpose (VIEW for meters, MUTE for buttons), so the table needs to answer "for channel n of this type, which ChannelSV serves this purpose". I'll keep a Dictionary keyed on a Tuple of number, eChannelType and eChannelSvType. SetChannelSV replaces whatever was there, because a channel has one state variable per purpose. GetChannelSV returns null when nothing is set, which matches how the channel lookup already reports absence. I'll store the number as int even though the setter takes a byte, because the getter takes an int and the two tuples must compare equal.

Putting a field on each channel object would also work, but the Channel type would then need a slot per purpose. The wizard iteration helper probably still needs a look, so that it walks channel numbers in order and skips missing entries. A test should set a state variable, read it back by the same key, confirm that a second set replaces the first, and check that different types or purposes don't collide.